If a check-in fails partway through, for example because one of the image's channel files has gone missing from the checked-out folder, the experiment keeps the files it already copied for that version. The retried check-in then collides with them or leaves an inconsistent record. A failed check-in should leave nothing behind, so that fixing the problem and checking in again yields a clean next version with a valid audit file.

Today StoreVersion creates the version folder, then walks ExperimentFiles(folder). For each file it copies the file to StoredPath, computes the checksum and appends a StoredFile to files. If the copy of the second channel throws, say because scan_ch2.gel was deleted, the earlier files are already copied into the store and already recorded in files. The exception propagates, but the half-stored version remains. A retry targets the same stored path. That probably fails on File.Copy without overwrite, or it records duplicates. I would rather roll back than overwrite on retry. Overwriting would hide the partial state but still leave stray entries if the retry also failed. So I note files.Count before the loop, and in a catch I delete the stored copies for every entry added since then, trim files back with RemoveRange, and rethrow so the caller still sees the IOException. The version folder itself is left in place, which seems harmless since the next attempt reuses it. Whether the caller advances a version counter or writes an audit entry before StoreVersion fails still needs a look, because the test expects the retry to be version 1.

The test builds a two-channel .DS image, checks it out, and deletes one channel. It asserts that CheckIn throws an IOException. It then restores the channel and checks in again. After a reread it verifies CheckAuditFile, that GetNumberCheckIns is 1, and that version 1 holds exactly the three files.